The form and grid tests use fixture names that end in stray digits: "frm6", "frmTitle6", "frmGrid6" and "frmCol6". The number has no meaning, and a reader cannot tell what each name is for. The same habit shows up elsewhere in the test suite, with names like "exp6", "h5mail" and "user5". I want these fixture names to say what they are for, such as fields, title, grid and column size. The tests should behave exactly as they do now. Clear names make the tests easier to read, and shared fixtures such as local storage keys and code rows become easier to tell apart.

The tests in this file build BaseForm instances with names that carry a meaningless numeric suffix. These names are not cosmetic. The fields test checks an event string, "frm6/_search", which is built from the form name. The title test seeds a code row with TestDb.code("92", "frmTitle6", ...) and then expects init() to pick up the override for a form of that name. The column-size test deletes t_local_storage rows matching 'colsize:frmCol6.%' and then runs twice with a form named "frmCol6". Because of this, any rename has to change every place where the name appears together, or the test breaks or stops cleaning up.

I am renaming each fixture after its purpose: "frmFields", "frmTitle", "frmGrid" and "frmColSize". In the fields test, the form name and the expected "frmFields/_search" entry must match. In the title test, the seeded code key and the form Name must match. In the column-size test, the LIKE pattern in the delete and the form Name inside the loop must match. Otherwise the delete would miss the rows written by the form, and the second pass could pick up stale widths from earlier runs. The grid test only uses the name on the form itself, so that rename stands alone. I am leaving "T6" for login_term alone, because it is not a form name. Whether it should be renamed too is a separate question.

I could have switched to generated unique names per run. That would weaken the title test, which needs a known key in m_hanyo, and the colsize cleanup, which relies on a fixed prefix. Fixed, readable names keep the tests deterministic. One possible issue is that rows left under the old names, such as 'colsize:frmCol6.%' or the "frmTitle6" code row, will no longer be cleaned up by these tests. That is probably harmless, but it is worth checking whether any other test depends on them. I should also confirm that the new names do not collide with fixture names in other test files that share the same database tables.

The same cleanup applies in the export and mail tests. There, "exp6" becomes "grid_export", "h5mail" becomes "mail_attach", and "user5" becomes "boot_user", again with every use kept consistent. The tests need no new assertions. They should keep pinning down the same behaviour as before: the form name appears in the search event, the title override is applied, and column widths are saved and restored.